When an RPMC setup runs, the log messages for "Root Key is already set" and "Passed to set new Root Key" do not show the actual status byte. Each message should show the device's real status value in hex so the log makes clear which result came back.

In the `rd[0] == 0x02` and `rd[0] == 0x80` branches, the message text holds a `{0:X2}` placeholder and goes straight to `_api.CreateStringFromBuffer` along with `rd`. That helper probably treats its first argument as plain prefix text and does not format it. So the placeholder is probably never replaced with the status value. I could change `CreateStringFromBuffer` to format its prefix, but other callers share it and might break. The narrower fix is to call `string.Format` on the message with `rd[0]` first and pass the result in as the prefix, still with `rd`. `X2` writes the byte as two uppercase hex digits, giving 0x02 and 0x80 for these branches. The earlier branch of this `if` chain, and any similar calls elsewhere, still need a look for the same pattern.

The security test should pin down the exact text. The first run should produce "Passed to set new Root Key - Status:0x80 " and a second run "Root Key is already set - Status:0x02 ", trailing space included. It should still check that the root key is written.